The lookup that matches the playing media position to a time bookmark in the transcript is private to the media document viewer form. It also walks the whole document-target collection of the text control on every highlight sync. Other features need the same bookmark knowledge, such as going from a place in the text to its media file and time, so the lookup should be reusable outside the form. It should work from the targets of the currently loaded document in true start order. The highlighting users see while media plays must not change.

Today `SyncHighlightToPosition` calls a private helper, `getPreAndMatchingLink`. On each call the helper enumerates `textControl1.DocumentTargets`. It keeps only the entries that `IsTimeBookmark` accepts and parses each one with `ParseBookmarkTime`. It returns the first bookmark for the playing file whose time is later than `dblPos`. Through `objLastDT` it also reports the last time bookmark seen before that one, from any file. When no later bookmark exists it returns null. The sync method then compares the result with `objCurrentDT`, and in its default mode it highlights from the previous bookmark's start up to the next one's start.

The helper assumes that enumeration order is document order, but nothing guarantees that. Because it is private, nothing else can reuse it. Reverse lookup from a text position needs the same ordered list of targets. Copying the loop would give two walks that can drift apart. So I am moving the logic into a shared finder. The finder reads the targets once per load, sorts them by `Start`, and serves both directions. The forward search keeps the current semantics exactly: it matches on the playing file name, uses a strict `dblPos <` comparison, and lets `objLastDT` come from any file. That way the highlighting does not change. The cost is that the cached list has to be rebuilt after every document load. Each load path in the form still needs a check that it triggers the rebuild, or the finder will answer from a stale document.

Inside the sync method, the reset of `intFindPos` to 1 when there is no earlier bookmark currently runs before the `switch`, for every mode. Only the default branch builds a range from `objLastDT`, so I am folding that fallback into the branch itself, as the else of the existing assignment. The other modes then no longer get `intFindPos` forced to 1. I still need to confirm that none of them reads `intFindPos` before assigning it. In the default mode, when there is no earlier bookmark the range starts at 1, and its length is `objNextDocumentTarget.Start - intFindPos`, the same as now.

Some other source changes probably bring a second type named `Image` into scope. To keep the designer code compiling, I am qualifying the two toolbar image casts, on `btsSelPrintView` and `tsdZoom`, as `System.Drawing.Image`. This is only name resolution and does not change behaviour.

Tests should cover several cases. A position earlier than every bookmark should return the first matching bookmark, with `objLastDT` null. A position past the last bookmark should return null. A bookmark for a different media file should never be returned, yet it should still become `objLastDT`. A position exactly equal to a bookmark's time should skip that bookmark, because the comparison is strict. Targets that the control yields out of start order should still be searched in start order. For the highlight itself, the default-mode range should begin at 1 when there is no earlier bookmark and at the previous bookmark's `Start` otherwise. Its length should be the difference between the two starts.